The desktop app has no project overview. The overview page sends requests typed "BrasaRixProjectOverviewRequest", but nothing answers them. I want the page to get a summary of the open project, including its current revision. The overview must refuse a request that names a different project than the one opened.

Right now MainWindow's web message handler parses the message. Object messages go to CompletePageCommand as answers to page commands, and string messages carry the "desktop-project-request:" commands. A typed request from the overview page would be wrongly treated as a command answer. So I check first: if the message is an object with a "type" property and ProjectOverview.TryHandleAsync claims it, I return early. Otherwise the existing flow runs unchanged. This keeps the overview logic in its own class instead of growing the router. The synchronous ProjectOverview.Read(directory, projectId) stays testable on its own, without a browser.

The test creates a project with BrasaRixProjectStore.CreateAsync in a temp folder. It checks that Read returns "ok" true and a "revision" equal to the project's Revision. It also checks that passing a mismatched project id throws InvalidOperationException, so the overview never reads a project other than the one asked for.